In the hero news carousel's dot-building loop, the clickable wrapper around each indicator dot is named `target2`. That name sits right next to the slide variable `target` and is easy to confuse with it. Rename the wrapper so the code is clearer, without changing behaviour.

Inside the loop that fills `_heroDots`, each slide gets a small dot. The dot is wrapped in a Border that has a transparent background, vertical padding and a hand cursor, so the clickable area is taller than the dot itself. Clicking the Border calls `ShowHeroNews(target)` and restarts `_heroTimer`. The problem is that the Border is named `target2`, which sits next to `target`, the slide being jumped to. A reader can easily take `target2` for a second slide. I'll call it `dotHitArea`, which matches what the comment above it describes: the padded hit area around the dot.

This is a rename of a local variable only. It is used in three places: the declaration, the MouseLeftButtonUp handler, and the Children.Add call. All three change together. The lambda still captures `target` as before, and the padding, cursor and timer restart stay the same. Nothing outside the loop refers to this local, so no other code needs to change. No new test is needed, but a quick check that clicking a dot still switches slides is sensible.